The comments on IpSecVpnTunnelTrafficStatistics claim that extra JSON fields are compared by reference, so separately deserialized copies would be unequal. That contradicts how equality is meant to behave. The docs need to describe content-based comparison so callers are not misled.

The class summary says equality covers every property but compares the extra-field part by reference, so two separately deserialized copies with unknown fields are unequal. A comment in the AdditionalProperties getter also credits the cached ExpandoObject with making that reference comparison succeed when an object is compared with itself. In a sibling model, the hash already goes through JToken.EqualityComparer on _jsonExtensionData, which is content-based. So these comments probably describe behaviour the code no longer has. I still need to confirm that Equals here compares the extension data by content and not by reference.

If it does, changing the code to fit the comments would be wrong, so I only correct the text. The summary will say that extra fields compare by content. The getter comment will just state that the same cached instance is returned, without tying that to Equals. The related wrapper comments about case-insensitive Equals and mismatched hashing also look stale and need the same cleanup. A test should check that two copies deserialized separately with identical unknown fields are equal and have the same hash code.